Copying a ship with the ShipBase copy constructor drops its name. The copy gets the description, faction, sub-faction and base stats, but Name stays unset. A copy should carry the source's Name too, so that duplicated ships stay identifiable.

Right now the ShipBase(IShipBase) constructor copies Description, Faction and SubFaction from the source and shares BaseStats by reference, but it never touches Name. A copied ship therefore has whatever Name defaults to, which is probably null. Because the existing test compares only description, faction and sub-faction as a tuple, the gap goes unnoticed even though the test's source sets Name to "Cetus". The cause is just a missing assignment. The fix is to assign Name = shipBase.Name in that constructor next to the other scalar copies, which matches how those fields are already handled. There is no need to restructure the copying, and BaseStats keeps being shared rather than cloned.

In the test I'm renaming CopyConstructorCopiesDescriptionFactionsAndStats to say it also copies Name, and I'm adding Name to the compared tuple. That way the test fails again if Name ever gets dropped. The Assert.Same check on BaseStats stays as it is.